When a user changes credentials and the new password or cookie differs from the current one only by letter case, the existing authenticator is kept, so the new credentials never take effect. Passwords and cookies are case-sensitive. Any change to them should rebuild authentication. Usernames should keep matching regardless of case.

ChangeCredentials calls CredentialsMatchCurrent and rebuilds through CreateNIAuth only when that returns false. Today CredentialsMatchCurrent compares the username, the password and the netscape cookie string all with InvariantCultureIgnoreCase. A password change from "Secret" to "secret", or a cookie whose value differs only in case, therefore counts as a match. The old authenticator stays in place and keeps sending stale credentials. Permissions are still refreshed, but against the wrong authenticator state.

The fix is to compare the password and the cookie with StringComparison.Ordinal and leave the username case-insensitive. Usernames are probably treated case-insensitively by the server, so a username that differs only in case still should not force a rebuild. Ordinal fits opaque secrets better than a culture-aware comparison. The comment above the check has to say that only the username is case-insensitive. A test should show that a password or cookie differing only in case triggers CreateNIAuth, and that a username differing only in case does not.